The hosted menus for the first-time tutorial and the credits are built as empty shells. The fox has no animation clips, there is no speech bubble, and there is nothing to tap. Because of that, the tutorial's three intro lines cannot be shown, typed out or stepped through, and a new player cannot get from Play to level select. Credits cannot be closed either. The UI builder helpers need to produce a working fox with idle and talking clips, plus a complete speech bubble, so that tests can cover these flows end to end.

Right now `Bones` only creates a child object and adds a `BoneAnimation` with no clips. A menu that plays "Fox_Idle" or "Fox_Idle_Talk" has nothing to play, and it probably waits on clip-end user triggers that never fire. Nothing builds a `UIPuzzleSpeechBubblePro` at all. That matters because `UIFirstTime` writes its lines into `_speechBubble` and reads them back through `GetText`, and the bubble expects its nine frame transforms, a tail and a text with a typewriter to be wired in.

I'll let `Bones` take a params list of clip names. Each clip gets 2 seconds, no loop, and a user trigger at 2 seconds named after the clip, so code waiting for the end of a clip gets its callback. Existing callers that pass no clips keep the same behaviour. A `Fox` helper names the "baffles" child with the two fox clips, so every menu that hosts him builds him the same way instead of each builder repeating the clip names. `SpeechBubble` creates the frame pieces, scales each one up so the bubble's sizing maths has something non-degenerate to work with, and attaches the typewriter to the text object. Whether 20×20 fits what the bubble layout expects still needs a look.

The tutorial builder uses the new helpers and adds a full-screen collider, OK and Shop buttons, and a chicken counter. Credits gains a scrollbar and a Close button. The tests should show that each tutorial line appears in the bubble and OK advances it, and that pressing OK mid-typing finishes the line without leaving colour tags and without advancing. They should also check that the tutorial flags persist after a reboot, and that Close in credits returns to the title.